Saving characteristic tags or stamp templates while they still live in the user config directory moves them to the shared config directory. If writing the new file fails, for example because the config directory is not writable, the settings already point at the new location even though nothing was written there. Later loads then miss the user's data. The stored path should change only once the new file has been written.

In both save methods, the migration branch runs when UseConfigDirOverwrite is off and the current path equals the file in GetUserConfigDir(). It first assigns CharacteristicTagsPath or StampTemplatesPath to the GetConfigDir() location, then calls File.WriteAllText on that property, then deletes the user copy. If WriteAllText throws, the exception skips the delete, so the user file survives. But the path property has already been switched to a file that does not exist or is incomplete. The property may also persist or notify on set, which I still need to check, so the bad value could outlast the current run.

The simplest fix is to reorder. I write to the computed config-dir path directly, and only then assign the property and delete the old file. I prefer this to wrapping the block in try/catch and restoring the old path, because it needs no rollback logic and keeps the existing exception behaviour for callers. If the later delete fails, the new file is already written and the path points at it, which is acceptable. A test should make the config-dir write fail and then assert two things: the path property still points at the user config file, and that file is unchanged.